The WHERE-clause builder keeps the text that closes a clause in a local named `end2`, which tells a reader nothing about what it holds and looks like a leftover from an earlier version. Give it a name that says what it is, so the logic for dropping the end text on the first clause is easier to follow. Generated SQL must stay exactly the same.

Right now the method works out `beg` and then `end2`. `end2` is an empty string when `@where` is still empty and `concat` does not end with "(". In every other case it is `end`. The value is then written after the column, operator and either the `@valueName` placeholder or, for the IS NULL case with a null or empty value, nothing. The only problem is the name. `end2` sits next to the `end` parameter and hints at a second copy rather than "the end text actually used for this clause", so I'll call it `clauseEnd`.

This is purely a rename inside the method. The condition, both `AppendFormat` calls and the `Values` entry keep their current behaviour. I'm not renaming the `end` parameter, because callers may pass it by name. A test should pin down the output of a first clause with and without an opening "(" in `concat`, and of a later clause where `end` is appended, in both the IS NULL and parameter branches. That way I can confirm the SQL text does not change.